Two methods in the ELSTER transmission dialog code, including ShowErrorProtocol, obtain the data server through a long, fully qualified global:: path to DataServerProvider. This clutters the code and reads unlike the rest. Both calls should use the short type name, with behaviour unchanged.

Both methods open a data server with a using block around a call to DataServerProvider.GetInitializedDataServer(dataPath, appId). One is the method that shows the protocol views modally. The other is ShowErrorProtocol. Each spells the type as global::Tallatix.Elster.DataServer.Provider.DataServerProvider. Nothing else about the calls is at issue. The arguments, the using scope and the disposal when the modal views close all stay as they are. I only want the call sites to read cleanly.

For the short name to bind correctly, the file must import Tallatix.Elster.DataServer.Provider. I need to confirm that import is at the top of the file, or add it there. The main risk is ambiguity. The global:: prefix was probably there to avoid a clash, perhaps with a same-named type under the Lannetra namespaces. So I have to check that DataServerProvider resolves uniquely from Lannetra.Components.Elster.Transmission.Dialog. If it does not, I should keep a qualifier or add an alias rather than shorten the name blindly. Since behaviour does not change, a clean build is the real check. An existing test that opens the protocol or error-protocol view would confirm the same provider is still used.